Two map behaviours need to be covered by tests. On map 9, if some of the General's spawn points are missing, spawning the General can apparently hang the game instead of using the point that remains. On map 4, stepping into the laptop zone and leaving again seems to let holding the hack button still hack it. Both should behave correctly and stay fixed.

The General's spawn logic probably keeps picking a spawn point until it finds one that exists. If GeneralPoint2 and GeneralPoint3 are gone, that search may never end, and a frame never returns. A test that simply calls Engine.Frame would hang the whole run rather than fail. So I run the frame on a background thread and Join with a 5000 ms limit. Assert.True on the join turns a hang into a clear failure, and marking the thread as background keeps a stuck thread from blocking process exit. I load scene 9 and destroy the two points, then check that General(Clone) sits exactly at GeneralPoint1's position. That confirms the one remaining point is actually used, not just that the frame finished.

For the laptop test, the present flow only enters Targets and holds HackButton. I first run a sequence that enters, exits, and then holds the button for 5 and waits 2.1, and assert isHacked stays false. This pins down that leaving the zone resets eligibility. The existing enter-and-hold sequence still has to hack afterwards, so the reset must not stop a later genuine hack.